In the stationary extrapolation mean-velocity sensitivity list, the Manual row shows the wrong percent difference. When the fit method is Manual, the row lists the manual top method, bottom method and exponent, but its value is the 3-point-slope no-slip optimized difference. It should show the difference for the manual settings, so users can trust the comparison.

When `_selectFit.FitMethod` is `FitMethod.Manual`, the code adds a `StationaryExtrapMethodMeanVelocitySensitivityModel` row built from the selected fit data's `TopMethod`, `BottomMethod` and `Exponent`. Its percent column, though, comes from `MeanVelocity3PointSlopeNoSlipOptimizePercentDifference`, and the comment above says this on purpose. That means the row describes manual settings but repeats another method's number. It is also likely the same value already shown in the ThreePointNoSlipOptimized row. The sensitivity object has `MeanVelocityManualPercentDifference`, so I'll use that, formatted "F2" like the other rows. I'll also reword the comment so it says the row shows the difference for the manual methods and exponent.

I leave the reference flag as it is, still comparing against `ReferenceMeanVelocitySensitivityMethod.Manual`. I should check that `MeanVelocityManualPercentDifference` is filled in whenever the fit is Manual. If it is not, the row would show a zero or a stale value. A test should set distinct manual and 3-point optimized differences and check that the Manual row shows the manual one.